The save and recall handlers in the settings form name their file dialogs `frm`. Everywhere else in this form that name suggests a form, so a reader can easily take the dialog for a child window. The code would read more clearly if the variable said what it actually holds: a file dialog. This is part of a small naming cleanup across the project. Behaviour must not change. Save must still write through the chosen stream. Recall must still load, report failures with the chosen file name, and rebind as before.

Today `button_ST_Save_Click` and `button_ST_Recall_Click` each create a `SaveFileDialog` or `OpenFileDialog` in a using block and call it `frm`. They set its `Filter` to the shared resource, return early unless `ShowDialog(this)` reports OK, and open the stream with `OpenFile()`. Save passes that stream to `_model.SaveTo`. Recall loads inside a try. On failure it shows the `LoadFailed` message, formatted with the dialog's `FileName`, and then, as the existing comment says, it still carries on to the rebinding and Validate.

The problem is only the name. `frm` implies a Form, which is misleading next to real form code in the same class. I'm renaming it to `dialog` in both handlers. I considered inlining or restructuring the using blocks, but that is beyond a naming fix and could disturb disposal order or the early return, so I'll leave the structure exactly as it is. Every use has to move with the rename: the `Filter` assignment, `ShowDialog`, `OpenFile`, and the `FileName` inside the catch in recall. A missed reference would fail to compile rather than misbehave quietly.

The same cleanup touches a few other places. The VisaResource constructor parameter `rm` becomes `visaInterface`, and a temporary string used before `Double.TryParse` goes away. These are all naming and tidiness, with no logic change. There is nothing new for a test to check. At most, a manual check is worth doing: save, recall a valid file, and recall a bad file to confirm the error message still names the chosen path.